The method in the GarveVia export code that writes the TVC table (`PopulateData`) is hard to follow because of its local variable names. `dataStringsCount` is really the number of spots. `rstart` is the row where totals go. `rend` is the first data row. `tempRow` is only there to be added to the row offset. A reader can easily think the SUM range in the totals row runs backwards or is off by one. Please make the names say what the values mean, so the method can be reviewed and changed with confidence. The spreadsheet output must not change at all.

`PopulateData` first counts the spots with `tableInfo.Spots.Count()` and stores that in `dataStringsCount`. It loops over the spots, filling value cells. For each value column it writes a share formula that divides the cell by the SUM of its column, from `rowOff` to `rowOff + dataStringsCount - 1`. It then counts the spots a second time into `tempRow`. It sets `rstart = rowOff + tempRow` and `rend = rowOff`. It merges the two columns left of `colOff` on row `rstart` and writes "Total" there. For eight columns it writes `SUM(col{rend}:col{rstart - 1})` into row `rstart`. Last, it styles four value/share column pairs down to `rowOff + dataStringsCount`.

The names give the wrong picture. "start" and "end" point to a range, but `rstart` is the totals row and `rend` is the top of the data. So the SUM reads as if it went from "end" to "start". "dataStrings" says nothing about spots. `tempRow` is a count, not a row. Nothing here is wrong in Excel terms. The cost is that anyone checking the total range has to work out what the variables mean again.

I'll rename `dataStringsCount` to `spotCount`. I'll drop `tempRow` and compute `totalRow = rowOff + tableInfo.Spots.Count()` directly. `rend` becomes `firstDataRow`. I thought about reusing `spotCount` for `totalRow` instead of calling `Count()` again. That would be fine, but this pass only touches names and the temporary variable, and keeping the second `Count()` avoids any question of a behaviour change. The existing comments about reference-equality matching and division errors stay as they are. The rename should not quietly "fix" those.

Every formula string and address must come out the same. Share formulas still span `rowOff` to `rowOff + spotCount - 1`. The totals SUM still spans `firstDataRow` to `totalRow - 1`, which is the same range. The styling ranges still end at `rowOff + spotCount`, so they still include the totals row, as before. When there are no spots, `totalRow` equals `rowOff` and the totals SUM range goes from `rowOff` to `rowOff - 1`, exactly as today. I am not changing that here.

Other files in the same cleanup get similar renames. One is `weekdayColIndex` to `weekendColIndex` for the Saturday/Sunday column list in the schema table. Another is `sentences` to `groupEntities` in the channel groups table. A test should export a TVC table with a few spots. It should check that the "Total" label, the totals formulas, the share formulas and the styled ranges match what the current code produces.